CooldownRecord's Resume throws when the record key callbacks for end time and cooldown time are not assigned. A subclass that supplies its keys by overriding the key methods should resume its saved cooldown without also wiring up callbacks.

Right now Resume calls onGetRecordEndTimeKey() and onGetRecordTimeKey() directly, so both delegates have to be set. If either is null, the call throws. That happens even though the class has overridable GetRecordEndTimeKey and GetRecordTimeKey methods that a subclass could use to supply keys. I'll change both lookups to use the delegate when it is non-null and otherwise call the matching virtual method. That way, existing callers that set callbacks behave exactly as before. I'm not making the virtual methods the only path, because that would break anyone relying on the delegates. I'll also update the comment above the first lookup to describe the fallback.

Each key is resolved on its own, so a mix works: one callback set, one override. The rest of Resume stays as it is. With no saved end time it defaults to now, so leftTime is not positive and the timer ends. Only a positive leftTime reads the saved cooldown, and it needs cdTime above 0 to resume. The save path probably resolves keys the same way and still needs a look, so that writes and reads match. Tests should cover three things: resuming with only overridden key methods, resuming with callbacks set, and no exception when both callbacks are null.